When the domain can't be reached, fetching the version hangs forever. The method should give up and return the default "1.0" version instead of blocking the calling thread. The response used to read the server reply should also always be released, even when reading fails.

Right now the version lookup sits in an empty `while (RemoteFileExists(ExternalUrls.Domain) == false) { }` loop. With no network, or with the domain down, that loop never ends and burns CPU. Whatever called it stays stuck, which means a test can't exercise the offline path at all. The method already starts `version` at "1.0", so the sensible fallback is to check reachability once and return that default when the check fails. Adding retry or backoff logic here would be more than the caller needs. The test I plan to write runs `Getversion(ExternalUrls.Version)` on a task with no connectivity. It asserts that the call finishes within 10000 ms and that the result is "1.0", which pins down the no-hang behaviour.

In `GetWebRequest`, if `ReadToEnd` throws, control jumps to the catch and `Httpresponse` is never closed. Wrapping the response in a `using` block disposes it on every path, including the exception path. I'm leaving the explicit `Close` calls in place. They're harmless, and the rest of the method's behaviour stays the same.